DataBuffer has several small correctness bugs. Copying a buffer that has no data throws, and the copy loses the aborted state. SetData leaves the stored size stale. A buffer built from a string can record the wrong size for multi-byte encodings. The text form still contains carriage returns and line feeds. Buffers should copy faithfully and report accurate sizes and clean text.

Right now the copy constructor reads copy.m_Data.Length without checking it, so copying an aborted or empty buffer whose data is null throws a null reference exception. It also copies only the char time and timestamp, so m_bAborted is dropped. A test should pin this down by wrapping an aborted buffer in a copy and checking that Aborted is still true. I will guard the array copy with a null check and copy m_bAborted as well. SetData replaces m_Data but never updates m_DataSize, so the size reflects the old array. I will set it from the new array and use zero when it is null. The string constructor stores sData.Length as the size, which is a character count and not the byte count the encoding produced. Taking m_Data.Length after GetBytes fixes that for any encoding.

In the ToString-style formatter, the calls str.Remove(13, 0) and str.Remove(10, 0) look like attempts to strip CR and LF. In fact they remove zero characters at fixed positions, so they do nothing, and since the text always starts with "Time : " and contains " Data : ", it is never short enough for them to throw. Replacing "\r" and "\n" with empty strings is what was meant. A test should also check that after SetData, GetDataAsList returns the new bytes.